The test PDFs built by the shared PDF helper carry a tiny 2 x 2 grey image. When these files go through qpdf or other rewriting tools in the wrapper tests, such a small image may not survive as an image object. Image-only test pages then no longer hold a real image. The image needs to be large enough that rewriting keeps it an image.

Today the helper's image object is a 2 x 2 DeviceGray picture. Its data is the ASCIIHexDecode stream 00FFFF00 followed by the > end marker, and its /Length is hardcoded as 9. That is fine for a file we write ourselves. The new TNGWrapper tests, though, run these PDFs through encryption, linearization and concatenation, and the output is then checked with tools like pdfinfo. My worry is that some of that rewriting may inline or drop an image this small. Then the "only a grey image" pages would stop meaning what the tests assume.

I'll make the image 100 x 100 pixels, a gradient of 10000 bytes where each byte is its index mod 256, written as two hex digits. I'll build the string once in a static field and reuse it. I'll compute /Length as the hex string's length plus one, so the length stays correct if the size ever changes. A gradient is better than a flat fill because it keeps the data from collapsing to almost nothing. I also want to check that building the string with Enumerable and Concat has the using directives it needs. Tests should confirm that the image pages still parse and keep their page counts after qpdf, and after linearization both on and off.